The photo tests check the raw GPS fields but never check the decimal longitude that callers actually read. A western-hemisphere fix with a negative whole part must come out as one correct signed value. A wrong sign or scale would quietly misplace photos, so the test should catch it.

The photo list test already checks, for each photo n, the satellite count and the whole and fraction parts of latitude and longitude. Here the longitude whole is -93 and the fraction is 507 + n. It never checks the combined gpsData.longitude, which is what most callers use. From the expected raw values, the fraction appears to be in units of one hundred-thousandth of a degree. For a negative whole part, the fraction has to push the value further from zero, not pull it back toward zero. That sign handling is the likely place for a bug, and I still need to look at how the property computes it.

I'll assert that longitude equals -93.00507 minus n/100000 to 5 decimal places. Comparing at that precision avoids floating-point noise, and using n shows the fraction tracks each photo. A negative value is the case that matters. A positive-only check would not catch an addition where a subtraction is needed. Other tests are getting the same deeper checks, on write verification and read-back of stored fields.